The hosting container's property for the WPF grid it attaches to is called `ParentGrid`. That name is easily confused with the WPF parent/visual-tree notion of "parent", and it misdescribes what the property is: the grid that hosts the container. The property should be renamed so the name says what it means. Behaviour must not change. Both `MultiPaneHost` and `PaneHost` must keep compiling and attaching as they do today.

Today each grid setter in `MultiPaneHost` does the same thing. It is one setter each for the document host, the vertical scroll bar host and the horizontal scroll bar host. Once `base.IsInitialized()` is true, the setter detaches the container, assigns `ParentGrid`, then attaches again. Before initialization it only assigns the property. `PaneHost` follows the same pattern for its single `FormsHost`. The problem is only the name. Calling it `ParentGrid` suggests an element's framework parent. What it really holds is the grid the WinForms container puts itself into.

I am renaming the property to `HostGrid` on the container type itself rather than adding an alias, so the old name cannot linger. That means every caller has to change. Here that is all three setters in this file and the one in `PaneHost`. Any other references to `ParentGrid` in the project probably need a search too. The detach/assign/attach order and the uninitialized branch stay exactly as they are. A test should check that setting the grid after initialization still moves the container into the new grid. It should also check that setting it before initialization just records the grid and attaches nothing.